The "get code" button fetches a web page and extracts a code from it. If the request fails or the page doesn't contain the expected marker, the button misbehaves instead of telling the player anything. It should show that no code is available.

Right now webGet sets the title, downloads the page and then calls Substring(index+14, 9) on the result of webPage.IndexOf("ref_983582_l"). Several cases break this. If the marker is missing, IndexOf returns -1, so the slice starts at position 13 and shows unrelated text as if it were a code. If the page ends too soon after the marker, or the request errors and the text is empty, Substring throws and the coroutine dies. In the second case the placeholder stays up. The catch is that the code is assumed, not checked.

I'll guard before the slice. If page.error is non-null, or the index is negative, or webPage.Length is less than index+23 (14 plus 9), I'll set codeText.text to "code not available" and yield break. I prefer checking up front over wrapping Substring in a try/catch, because a missing marker doesn't throw and would still show junk. I'll update the summary comment to match. A test should cover a failed request, a page with no marker, and a marker too close to the end, each showing that message, while a good page still yields the nine characters.